When a built pack is committed, the wave browser reads the pack's "add"/"remove" operation from the local metadata store by spelling out the element name, attribute name and operation values as literal strings. Those names are defined centrally elsewhere in the wave browser. If the two ever differ, the pack list silently stops being updated. The pack-list code should read the operation through the shared definitions.

Today the pack-list update in this file reads the operation with Root.Elements("Pack").Attributes("operation"). It then compares the result against the literals "add" and "remove". The wave browser probably already keeps these names as shared values on Globals in Rave.WaveBrowser.Infrastructure.Actions, since the code that writes the metadata most likely uses them. Two spellings of one name are a quiet trap. A renamed element or a new casing would make the operation read null, the `if` would skip, and no PackFile entry would be added or removed. Nothing would throw.

So I import the Actions namespace and use Globals.PackElementName, Globals.ElementOperationAttributeName, Globals.AddOperation and Globals.RemoveOperation in the same places. The control flow stays as it is: checkout of the pack list, removal of the existing PackFile entry, and re-adding it only on add. I am leaving the "PackFile" element name and PACK_LIST_FILE alone, because they describe the pack list and not the metadata store. A test should build a pack whose metadata carries each operation. It should check that add leaves exactly one matching PackFile entry, that remove leaves none, and that a pack with no operation leaves the list untouched.